The main window has a rework ("Nachbearbeitung") menu entry, but choosing it does nothing. Users need it to open the rework view for the weighing last handed over from the yard list or the statistics, so that the weighing can be corrected, reprinted or cancelled from there.

Today `Hauptfenster` handles some other menu items by building a control on `m_mcm` and passing it to `Anzeigen`, but `m_mnuNachbearbeitung` has no Click handler. The rework form `Waegung_Nachbearbeitung` takes the project, a record GUID, the control manager and a mode. The weighing to load is the one the yard list or statistics last stored in `m_project.SaveGuid`. If that is empty, there is nothing to load, so I return without opening anything. I pass mode 1, which follows the daily-statistics path. Keeping the new control in `m_mcm.NachbearbeitungControl` matches how `WaegungControl` is handled.

Opening the form from the menu means the daily or yearly statistics control may never have been created. The save and cancel refreshes in `Waegung_Nachbearbeitung` therefore need null checks. The `MaterialNr`/`BehaelterNr` lookups there now use `Val(...)` when building the query. A test should open rework from the menu, save, and confirm the change lands on the same record. It should also reprint and cancel without errors while the main window stays open.